Several identifiers in the game code are misspelled. These are `Default_AldreadyEqui1`/`Default_AldreadyEqui2` in `DefaultValues`, the zombie field `posEffexplore` and the method `isExplore`. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, the flow tests included, with no change in behaviour.

The `DefaultValues` constants `Default_AldreadyEqui1` (1) and `Default_AldreadyEqui2` (2) mark which `GunConfig.isDefault` value gets equipped into slots 1 and 2. The zombie class also stores the explosion effect position in `posEffexplore`, and `isExplore(BodyPart)` reports whether a body part has exploded. These names are misspelled and mislead anyone searching for "already" or "explode". I'm renaming them to `Default_AlreadyEqui1`/`Default_AlreadyEqui2`, `posEffExplode` and `isExploded`. The values and logic stay exactly the same. I'm not keeping the old spellings as obsolete aliases, because every reference sits inside this codebase and can be updated in place.

Because the constants are renamed, each reference has to change together with them, or the build breaks. That covers the item-unlock code that fills `equipedItems` and two assertions in `FlowTests`. `isExploded` is public, so it still needs a search for other callers such as subclasses and prefabs. The existing tests already pin the behaviour: after boot the default item sits in slot 1 and in the inventory. They only need the renamed constant.